The GVW greater-than-54999 report file name carries a 12-hour time with no AM/PM marker. A morning run and an evening run on the same day cannot be told apart by name, and only the milliseconds keep them from looking the same. The time part should be unambiguous across the whole day.

Right now retPhyPath is built from the report folder path, the "GVW_Greater_Than54999_Report_" prefix, DateTime.Now formatted "yyyyMMdd", an underscore, and DateTime.Now formatted "hhmmssfff". The lowercase "hh" is the 12-hour clock, and there is no "tt" marker. So 01:00 and 13:00 give the same time part, and only the "fff" milliseconds separate the names. Sorting files by name also breaks the chronological order within a day. Switching to "HHmmssfff" gives the 24-hour hour, so the name is unique to the time of day and sorts correctly. I prefer this to appending "tt", which would add locale-dependent text and still not sort.

The existing comment describes the ambiguity and needs rewriting to match. The string is still passed to appUtil.getReportFileName unchanged, and nothing there probably depends on the hour format, but that is worth a quick look. Two separate DateTime.Now calls remain, so a run crossing midnight could still mix dates; I leave that alone. A test should pin that a 13:05 run yields "13" in the hour position, not "01".